The memoized any-quality tally helper in Stock is called Mine1. The name says nothing about what it does and looks like a leftover. Rename it so readers can see it is the cached version of the Own count. Behaviour must not change.

Today Mine1 takes an inventory and an item name and returns the any-quality count. It keeps the result in a cache keyed by _mineInv, Version and Game.m_worldLevel, and rebuilds the cache when any of those differ. Count takes this path when quality is negative, and calls Own directly for a specific quality. The name Mine1 hides all of this. The "1" suggests a numbered variant, but nothing shown says what it would pair with. CachedOwn says exactly what the method is: Own for any quality, memoized.

This is a pure rename, so the call in Count that picks between the two paths changes only in name. The comment on _mineInv that names the cache key changes too. The same Stock class appears in a second file, and its declaration and call site need the matching edit. Because the method is private, I only need to search the Stock class for any other references before renaming. Existing tests only need to pass unchanged. It is worth pinning down that an inventory change that bumps Version still invalidates the cached count.